The reporting settings helper no longer builds against the updated settings and parameter model. The setting-mode values have been consolidated, multivalue strings are now a string type plus a multivalue flag rather than a type of their own, and the multivalue split helper no longer returns a list. Settings must keep loading, merging and validating as before, including custom report item settings.

This class still uses the old model. The mergeable check tests `_definition.DataType == SettingValueType.MultivalueString`. The CRI constructor sets the mode to `SettingAndParameterMode.ReportDefinitionSetting`. Value validation picks the older context-free `CriSettingsHelper.IsValidDataForType` check when the mode is `ReportSetting`, and it assigns `StringMultivalueHelper.StringToMultivalue(value)` straight to an `IList<string>`. Once those names and the return type are gone, none of this compiles.

For mergeability, the equivalent test is `_definition.IsMultivalue` together with `DataType == SettingValueType.String`. I keep the `IDataProviderReportSettingMergeable` condition. I materialise the split result with `ToList()` rather than changing the local to an enumerable, because the loop below may rely on list semantics. For modes, the older values fold into `Legacy` and the user-editable and default ones into `Extended`, matching the other helpers. The CRI constructor and the validation branch both move to `Legacy`. Under the old names the CRI mode and the branch's mode differed, so the CRI path probably now reaches the context-free check; I still need to confirm that this is intended. Tests should cover three things: a multivalue string setting with a mergeable provider counts as mergeable, a single-value string setting does not, and CRI-sourced values go through the context-free type check.